Taxidermy mounts that draw their head separately misbehave. The event announcing a head change fires on the tesselation thread, and its listeners upload meshes and register renderers, which only the main thread may do. This can break or crash separate head rendering, for example in seasonal mode. Head-change notifications should reach listeners on the main thread.

Right now BEMount's tesselation path sets SeparateHead and HeadPivot and then invokes HeadChanged directly. Tesselation runs on the game's tesselation thread, not the main thread. The subscribers to HeadChanged upload meshes and register renderers, and those calls must happen on the main thread. So the listeners currently run on the wrong thread. I could make every listener marshal its own work, but the event is the one place all of them share. I'll instead hand the invocation to Api.Event.EnqueueMainThreadTask, so HeadChanged fires on the main thread after the tesselation that produced it. I'll also update the doc comment to state that guarantee.

The tradeoff is timing: listeners now learn of a head change at a later main-thread tick, not right away. Anything that expects renderers to exist as soon as tesselation finishes has to tick first. The seasonal test should pin this down. It should tick once after placing the mount, then assert that Renderers is empty right after the seasonal packet is sent, then tick again before relying on the head's renderer.